The presets viewer test no longer compiles, because it reads each list entry's `.Text` through `Items(i)`. The list control is now a plain ListBox whose items don't expose `.Text`. The test still needs to check that the preset names appear in order as "Spawn" then "Harbour".

Right now the AccessTests check builds the names with `Enumerable.Range` over `lstPresets.Items.Count` and calls `Items(i).Text` on each entry. That only works if the items are objects with a `Text` property, like ListView items. The code right after it uses `lstPresets.SelectedIndex`, and that assignment stays as it is. That fits a ListBox, whose `Items` collection holds plain objects, and `.Text` on those is probably no longer valid. The news test's `lstTitles` has the same problem.

I'll cast `lstPresets` to `ListBox` with `DirectCast` and take `Items.Cast(Of Object)()`. Then I'll project each item through `ToString()`, because that is the text a ListBox displays when no display member is set. I can't keep the index-based `.Text` form. The expected values "Spawn" and "Harbour" and their order stay the same, so the test still pins that order. The check on the selected preset's name and coordinates is unaffected. The same change goes into the frmNews titles test.